In the Solar + Storage PPA revenue stream, the storage PPA price is not given a default the way the solar PPA price is. A new or partly loaded contract can leave it unset, so code that reads it may fail. It should always be initialized.

The defaulting routine in this contracted revenue stream uses null-coalescing to fill in Name, Abbreviation, SolarPpaPriceMultiYear, ContractedPvCapacity and ContractedStorageCapacity. StoragePpaPriceMultiYear gets no such default, so it stays null whenever the constructor or deserializer leaves it out. Any later access probably throws, even though the solar half of the contract behaves. That gap looks like an oversight, because the storage side is otherwise handled symmetrically with ContractedStorageCapacity.

I'll follow the existing pattern and assign a fresh MultiYearVariable only when the value is null, right after the solar price. An eager default on the property, or null checks at each use, would break with how the class handles its siblings. Coalescing keeps any value that was already loaded. A test should build the stream with no storage price and check it comes out non-null. A second test should check that a supplied storage price is kept as is. Callers that null-check this property could probably drop those checks, but that needs a look.